The copy-transaction dialog checks whether the new transaction code is taken by looking only at TRANS_INFO. A code already present in VOUCH_MAP or TRANS_INPUT gets through, and the copy then writes conflicting rows into those tables. The dialog should refuse any code already used in any of the three tables. Separately, after OK, NewTranId is built from whatever VOUCH_MAP row happens to come first, which is often an older transaction type. It should describe the transaction just created, and stay null when the source had no VOUCH_MAP row.

The OK handler runs a COUNT(*) against TRANS_INFO using the upper-cased, trimmed code, with quotes doubled by hand. It throws a GARRERIAException if the count is above zero. The comment above it already admits the gap: TRANS_INFO is not one of the tables the copy writes to. A code that exists only in VOUCH_MAP or TRANS_INPUT passes the check, and the inserts later in the handler collide with or duplicate those rows.

I'm keeping the TRANS_INFO query as it is and adding two more counts that go into one running total. The VOUCH_MAP count compares TRAN_ID with the new code. The TRANS_INPUT count compares TRAN_ID with the source's OutputForm, trimmed and upper-cased, then a dot, then the new code. That composite looks like the key the copy produces for its TRANS_INPUT rows, but I still need to check it against the TRANS_INPUT insert further down. If the format there differs, this check would test the wrong key. For the two new queries I'm using BuildParameterName and AddInParameter rather than repeating the string concatenation and quote doubling. Passing the value as a parameter means I don't have to escape quotes myself. I'm leaving the existing TRANS_INFO query alone so this stays focused on coverage. I'm also not merging the three counts into a single UNION statement, because separate scalar calls fit the existing DbMain pattern and are easy to read. The error message stays the same.

The second problem is NewTranId. The handler loads all of VOUCH_MAP into dtVouchMap, adds a new row per source row, and then builds newTranId from dtVouchMap.Rows[0]. Because the table also holds existing rows, Rows[0] is usually some unrelated, older transaction. The property's own summary says it stays null until OK succeeds and the table has at least one row. The fix is to remember the row created inside the loop and build ItemTranId from that row. The null condition then becomes "no row was added", which matches what callers expect: null unless the copied transaction actually got a VOUCH_MAP row.

There are a few edge cases. If the source has several VOUCH_MAP rows, the remembered row is the last one added, so NewTranId reflects that one, and the comment has to say so. The SORT_ORDER cast still throws on DBNull or on a non-int value, since the new row's SORT_ORDER is presumably copied from the source. I'm keeping that warning in the comment. The resource update inside the loop still happens before the database commit, so a later rollback leaves the label changed. That behaviour is unchanged here. The VOUCH_MAP comparison relies on stored codes already being upper-case, as the copy writes them. Mixed-case legacy rows would probably slip through unless the database collation is case-insensitive.

Other edits: the NewTranId summary and the comment above the duplicate check both describe the old behaviour, so both need rewording. The new queries need DbCommand and DbType. I have to confirm that System.Data and System.Data.Common are imported, or add them.

Tests should cover five cases. A code present only in VOUCH_MAP is rejected with the existing message. A code present only in TRANS_INPUT under the source's output-form prefix is rejected. A code used nowhere is accepted. After a successful copy from a source with a VOUCH_MAP row, NewTranId carries the new code and name, not those of a pre-existing row. When the source has no VOUCH_MAP row, NewTranId is null even though VOUCH_MAP holds other rows.